Tasks never make progress today. Buying goods or gaining account levels does nothing to a task, so a task whose condition is met never reaches its goal or finishes. Each task should move forward on the events for its condition type and finish once it reaches its goal.

Today the task table loader reads the condition column into _eTaskCondition and nothing more. GameTask.ProcessEvent is empty, UpdateTask returns true and changes nothing, and UpdataTrueNumTask does the same. So a task is registered for events but ignores them. The game logic manager already resolves per-type logic for items, levels and achievements. The cleanest fix is to add task logic to that registry, keyed by the condition enum's name. The row loader looks up that logic once per table row and keeps the ITaskLogic on the table data. The GameTask then delegates Init, ProcessEvent and OnFinish to it. That is better than a switch on condition inside GameTask, because the other systems already follow the registry pattern.

Some edge cases need care. A condition with no registered logic must leave _Ilogic null, not throw, so the cast uses "as" and checks for null. Registration has to happen before the tables are read. That ordering needs a check in startup. In GameTask, progress should clamp at the goal, flip the status to Finish, and save. Tasks not in Process must be left alone. A test should build tasks from a tiny T_Task table. It should post BuyGoods events and check that _iCurrent counts up, that the task stays in Process below the goal, and that it finishes exactly at the goal.